Picking up ammo while already holding more than the current maximum (for example after a capacity bonus ends) actually takes ammo away. A pickup should never reduce ammo. When the player is at or above the cap, collecting ammo should add nothing and remove nothing.

Today the gain is clamped with Math.Min of the free space (CurrentMaxSize minus numberlerp.CurrentTargetValue_DoNotDraw) and NewAmmoGot. That works while the player is below the cap. Once the current target value exceeds CurrentMaxSize, the free space is negative, so Math.Min picks it, NewAmmoGot goes negative, and the pickup drains ammo. The comment even calls this out as current behavior. CurrentMaxSize can shift when HeroActiveSpecialsData.MoreAmmoCapacity is or isn't added, so being above the cap is a realistic state.

The smallest fix is to floor the clamped value at zero with Math.Max(0, …) and update the comment to match. I'm not trimming the excess down to the cap, since that would still be a loss on pickup, which is the thing to avoid. Later code that uses NewAmmoGot probably handles zero without trouble, but it still needs a look.

A test should cover four cases. Being below the cap should still give the clamped gain, like the comment's example of 11 of 12 plus 5 giving 1. Being exactly at the cap should give 0. Being above it should give 0, not a negative value. Collecting zero ammo should stay 0.